Turret swarmer salvos and beam effects misbehave. When a turret fires swarmers and one of the targets gathered by its sweep has been destroyed before the salvo finishes, the salvo errors out. Ammo drops below zero without any check, and a negative count then reads as unlimited, so a turret that runs dry keeps firing forever. Firing again while a beam or particle effect is still playing does not cut the old one off, so effects overlap. Salvos should skip dead targets and stop when ammo is gone, and each new beam or effect should replace the one already running.

In the swarmer coroutine, the turret loops over hits from an earlier sweep and reads hit.collider.tag directly. If a target has been destroyed since the sweep, that collider is gone and the read fails. I need a null check on the collider before any tag test. The ammo path only ever decrements. A turret that begins with positive ammo passes zero, goes negative and is then treated as unlimited. I want zero to end the salvo with a yield break, and I want a decrement only when ammo is positive, so a turret that starts negative (unlimited) stays that way.

RpcShowParticles and the particle branch both call StopCoroutine with a fresh ShowParticles() or ActivateParticles() enumerator. A new enumerator never matches the one that is running, so the stop does nothing. I could stop by string name, but these coroutines are started from enumerators, so a name-based stop would not find them. A cleaner fix is to keep the running enumerators in two fields, beam and effect, stop the stored one if there is one, then store and start the new one. Combat gets the same treatment for its own RpcShowParticles, and its beam loops need the same ammo guard, applied only when usingAmmo is set.

Tests should cover three things. A turret with limited ammo fires exactly that many swarmers and then stops; it should not keep going. A target killed partway through a salvo causes no errors. Repeated beam fire leaves only one effect active at a time. A turret with negative ammo should keep firing without running out.